The ATL string helpers go by opaque names: epz for the length, epe for the character buffer, eqh for the PCXSTR conversion, and gz for the base string type. Callers and readers cannot tell what they do. These should take descriptive names matching CSimpleStringT's own members, with unchanged behavior.

Right now StringFromCString casts its ck* argument to gz*. It reads the length through epz, narrows it to uint and widens it to ulong. It takes the character buffer from epe and builds the managed string from exactly that many characters. The logic is correct, but the names hide what is going on: gz is the CSimpleStringT base, epz is GetLength, and epe is GetString. The doc comment repeats the opaque names too. I'm renaming them to GetLength, GetString and CSimpleStringT, and eqh to ToPCXSTR. That keeps the names aligned with ATL's own API instead of giving them new invented labels.

This is a rename across the project. The declarations and every call site have to move together, including the message-box code that uses eqh and the runtime tests. Other references probably exist and need a search. Behavior must not change. The uint cast, the empty string for size 0, and the rejection of sizes above Int32.MaxValue all stay. The existing round-trip test should pin this down: ClrToATLString, then StringFromCString and StringFromChars through the renamed accessors, must return the original text.